Two pool bugs need fixing, with tests. When atlas auto unload is turned off, queued atlases and textures are never unloaded, so memory keeps growing. Separately, a prefab item recycled through the item itself, rather than through its GameObject, cannot be spawned again: the respawn fails instead of handing back the pooled item. Both paths should behave like the normal ones.

In AssetPool_Texture, TickLazyAtlas returns true when auto unload is off, and the caller returns early on true. So the atlas and texture queues after it never run in that mode. Returning false there lets them run. In PrefabPool, PrefabPool_OnSpawnItem calls objectToPrefabDict.Add keyed by mGo. An item recycled through PrefabItem.GreenRecycle probably keeps its entry, so the next spawn throws on the duplicate key. I could remove the entry on that recycle path too, but setting the key through the indexer is simpler and covers any respawn that skips GreenRecycle(GameObject).

The tests in PoolTests should pin down both fixes. For the atlas fix, I set GameGlobal.IsEnableAtlasAutoUnload to false inside try/finally so later tests see it restored. I add a queued atlas and a queued texture, wait up to 3000 ms for the texture to be destroyed, and assert the atlas texture is null. For the prefab fix, I spawn "menu/items/ball" and recycle it through the item, then through mGo. Each time, Spawn must return the same item, and I recycle it at the end.